The scene-building code creates its UI buttons and wires their click handlers through several private helpers that all do the same thing. The menu builder has `Btn`, which returns the button. The editor UI builder has a `Button` that returns nothing. The game builder has its own `Button`, and some builders also carry a private reflection helper for setting serialized fields. The copies have drifted and each builder repeats the same boilerplate. I want a single shared way to create a button with an optional click handler, and a single shared way to set private serialized fields. That keeps the builders consistent and easier to extend.

Right now this menu builder creates every button through a private static `Btn(name, parent, onClick)`. It calls `B.Button(name, parent)`, adds `onClick` as a listener, and returns the `Button`. Callers use that return value in several places. `screenTapButton`, `prevItemButton` and `nextItemButton` are assigned from it. `selectButton` is cast from its transform. The sort buttons and customization tabs pass `.transform` to `B.Image` to hang a selection line or icon under them. The editor UI builder has a near-identical `Button` helper that returns `void`. The game builder has its own `Button` that returns the button, since `game.nextButton` is taken from it. The editor and game builders each also define a `SetField` that uses reflection to write private `[SerializeField]` fields. That is three copies of button wiring and two of the field setter, with different return types.

The cleanest fix is to let the shared `Build.Button` take the click handler itself. I'll give it a `UnityAction onClick = null` parameter, add the listener only when it isn't null, and always return the `Button`. Because the parameter has a default, any existing two-argument callers keep working, which is why I prefer it to a separate overload or a differently named function. Returning the button covers the menu and game builders, and the editor builder can just ignore the result. I'll move `SetField` into `Build` as a public static method, using `BindingFlags.Instance | BindingFlags.NonPublic` as the local copies do. The game builder then calls `B.SetField`.

In this file the change is mechanical. Every `Btn(...)` becomes `B.Button(...)` with the same arguments, including the lambdas like `() => menu.Search(search)` and `() => menu.CustomizationStateSwitch(state)`. Those lambdas keep capturing their locals exactly as before. The `Btn` method goes away, and so does the `UnityEngine.Events` using, since `UnityAction` is no longer named here. `Panel` keeps adding its `BackButton` wired to `menu.Back`.

The other builders need the matching cleanup. The editor UI builder drops its `Button` helper and `SetField` along with the `System.Reflection` and `UnityEngine.Events` usings, and its local `SetField` calls probably need to become `B.SetField`. The game builder replaces its `Button` and `SetField` calls with the `B.` versions and sheds the same usings. `Build` gains those two usings. I should grep for any remaining unqualified `Button(` or `SetField(` calls in the builder classes that would break once the helpers are gone. I also need to check for a name clash with `UnityEngine.UI.Button` inside the game builder: a bare `Button` there now refers only to the type, so every call must be qualified.

There is one edge case to watch. A null handler must not throw; it should just produce an unwired button. Any field name passed to `B.SetField` must still exist as a non-public instance field, otherwise `GetField` returns null and `SetValue` throws. That is no different from the old local copies.

A test should build the menu, editor and in-game hierarchies and check a few things. Each named button exists under the expected parent with an `Image` and a `Button`. Invoking `onClick` calls the intended method, for example `PlayButton` calling `Play` and `NoButton` calling `Back`. The assigned references (`screenTapButton`, `selectButton`, `nextButton`) point to the created buttons. The private canvas and minimap fields are populated. A button created without a handler should have no persistent or runtime listeners attached.